On the animation state sequencer, the private boolean predicate with no arguments is exposed under a custom name, CheckPrivateCondition. That name does not match the native method it calls, so anyone who looks it up by its generated name, or hooks it the way other helpers are hooked, cannot find it. Two more native methods also have no managed wrapper: the one that switches the layer activators on or off, and the predicate that takes a normalized-time threshold. As a result, mods cannot call them. All three should be callable under names that match their native methods.

Today `CheckPrivateCondition` resolves nothing by name. It calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_Method_Private_Boolean_PDM_0` and no arguments. It raises any native exception first and only then unboxes the returned object as a bool. That order is correct and I'm keeping it. The problem is the name. Elsewhere, hooks are wired with `nameof` on the generated method name, as the BeamStructure hook events do with `Method_Internal_Static_...`. A hand-chosen name breaks that lookup and hides which native method sits behind it. So I'm renaming the wrapper to `Method_Private_Boolean_PDM_0` instead of adding an alias, which would leave two names for one native call. Anything that still calls `CheckPrivateCondition` needs a search and an update, because the old name goes away.

Next I'm adding the two missing wrappers in the same shape. `SetLayerActivators(bool onOff)` puts the address of the bool into a one-slot stackalloc argument array, invokes `NativeMethodInfoPtr_SetLayerActivators_Protected_Void_Boolean_0`, and raises any exception. There is no return value to unbox. The native method is protected, but I'm making the wrapper public so mods can call it directly. `Method_Private_Boolean_Single_PDM_0(float normTimeThreshold)` passes the float the same way and unboxes the bool only after the exception check. Both rely on their method-info pointer fields being declared and resolved in the class's static initialization. I still need to confirm that, because an unresolved pointer would fail only at call time.

A test should call each wrapper on a live sequencer. It should check that the two predicates return the native result for a few thresholds. It should check that toggling the layer activators has a visible effect both ways. It should check that a native exception surfaces as a managed exception before any unbox. Finally, it should confirm that a Harmony patch can target each method by its generated name.